The send-state names are inconsistent across the code. The same "queued, waiting for the Windows service to send it" state is spelled several ways in different screens and business classes, and the "sent" and backup and task states use mixed casing and naming. That makes it easy for one part of the program to write a state that another part never reads. Every place that queues, checks or resets an e-mail should use a single agreed set of state names, so the queue and the service always agree.

In this send flow the code stores the outgoing `Email` as `Pendiente` for the WinService. It then repeatedly re-reads the row by id through `EmailNegocio.CargarEmail` with `Por_id_email`, waiting for the state to become `Enviado`. If the attempts run out, it stores the e-mail as `Pendiente` again and tells the user the vouchers will be sent later. Other callers queue the same kind of e-mail as `COLA` or `A_ENVIAR`. The service-side cleanup loads `Pendiente` via `CargarEmails` with `UltimaIteracion` and resets those rows to `Sinprocesar`. Several names exist for one meaning. If they map to different underlying values, a row written under one name is probably never picked up by a reader using another.

I would rather settle on one name per state and move every caller to it than keep the old names as aliases. Aliases would leave the ambiguity in place for the next person. So here both queuing points use the single queued state, `A_Enviar`, and the poll checks for `Enviado_OK`. That state is used both as the filter passed to `CargarEmail` and as the value compared against. Those two must stay identical, or the loop never sees success and always falls back to the service. The same clean-up applies to `EstadoRespaldo` and `ThreadConcurrente.EstadoTarea`, so their callers change at the same time.

Rows already stored in the database carry numeric values. I still need to check that the enum values behind the unified names match what existing rows and the WinService expect. If they don't, pending mail from before the change could be stranded. A test should save an e-mail through this flow, have the service path mark it sent, and confirm the poll reports success. It should also confirm that a fallback-queued e-mail is returned by the service's `A_Enviar` query.